The plate variation box plot labels each box on the x axis with the panel name, but each box stands for one plate. Labels that repeat or do not say which plate a box is make the chart hard to read. Each box should be labelled with its plate ID. Hovering over a box should show the sample nearest the pointer, with its plate ID, sample ID and sample sum, and should mark that point in the plot.

Today the x-axis labels come from the Panel property of each entry in BoxPlotInfo.BoxPlotInfos. Since each box is one plate, I want the label to be PlateId.Value instead, keeping the same tick loop. For hover, I can reuse two helpers the view already has: GetXCoordinate, which maps a data-space X to a box index, and FindClosestDataPoint, which returns a sample ID and its coordinates inside one box. I will add a method that takes the BoxPlotInfo and the pointer pixel. It converts the pixel with AvaPlot.Plot.GetCoordinates, picks the box, and finds the nearest sample. It then sets PlateId, SampleId and SampleSum on the PlateVariationPlotViewModel, and moves _highlightedMarker to that point and makes it visible. I prefer this to a nearest-point search across all boxes, because the box under the pointer is the one the user means.

For edge cases, I return early when there are no boxes, so the index lookup never runs on an empty list. I also return early when the chosen box has no SampleSumCoordinates, since there is no nearest sample to find. I format SampleSum with "0.00" and the invariant culture so the decimal separator does not depend on locale. The view model probably needs PlateId, SampleId and SampleSum string properties, and the pointer-move handler still needs to call this method; I have to check both. Tests should confirm that labels equal the plate IDs in box order and that an empty box leaves the tooltip and marker unchanged.